The WhatsApp send date is built from the machine's current culture. On hosts whose culture uses a different calendar or non-ASCII digits, the date that VatanSMS receives may not match the expected "2024-05-01T14:05:00+03:00" shape. It should always come out in that fixed form, whatever the host's locale.

Right now VatanWhatsAppClient builds SendDate by calling DateTimeOffset.Now.ToString with the custom pattern "yyyy-MM-ddTHH:mm:sszzz" and no format provider. So the current culture decides the calendar. A server set to, say, a Thai or Arabic culture could produce a year the API doesn't understand. The pattern is already what the comment describes, so only the culture is the problem. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import.

I'm keeping the local clock and its offset, because the comment says the send date uses the local clock with its UTC offset. Switching to UtcNow or the "o" round-trip format would change the string and add fractional seconds. A test should run the formatting under a non-Gregorian culture such as th-TH and check that the result matches the pattern with ASCII digits and a Gregorian year. The new VatanSmsClient sends no date, so it probably needs no matching change.